The example console program can check, patch and report whether a licence exists, but it cannot drive the licence activation step for an AcuCOBOL product. I want a way to run activation for either AcuConnect or the AcuCOBOL runtime against a given setup.ini, and to see the result and what ends up in that product's bin folder. This lets us reproduce activation problems from the command line, where today we have to go through the full setup.

Today Main needs at least two arguments: a command and the setup.ini path, which goes into m_setup. It then handles check, patch and haslicence, and haslicence only prints LorreVo.AcuLicense.RuntimeLicV3Exist(gd). Nothing calls LorreVo.AcuLicense.ActivatorX. That call depends on the activator executable sitting in the product's bin folder, and the setup normally puts it there. So a harness has to place it first. I will add a licence command. It parses the third argument into CysavexTypeLib.Enums.e__AcuProductLicType. It picks gd.UpdatingCOBOL.AcuConnectDir for AcuConnect and AcuRunDir for anything else, then appends bin. It copies Activator.exe from the application's base directory over any existing file and prints the ActivatorX result. I parse the enum instead of matching strings myself, so the accepted names always match the enum. The usage text needs the new form added.

The destination file name must be exactly the one the module looks up. I still need to check that lookup in AcuLicense, because a name that differs by even a character makes the copy useless. After the call I list the bin folder with each name in quotes, so stray whitespace or odd names show up. There are edge cases. Running licence with only two arguments will fail on p_args(2), since the length guard only checks for fewer than two. An unknown product name makes Enum.Parse throw. A missing bin folder makes the copy fail. A test should run both product types and check the printed ActivatorX value and that the activator appears in the listing.